The welcome screen shown over the board at startup does nothing at present. Its buttons are never hidden or revealed, the loading text is never handled, the screen never registers itself as the current screen, and tapping Continue or Why never gets the player into the game. The screen should first show the loading text for a short countdown, and only on the first showing. After that it should reveal both buttons, drawn in front of the board. A complete press and release on either button should go to the main screen and close the welcome screen.

At the moment WelcomeScreen is mostly a shell. Awake, OnEnable, show_continue_button, set_rendering and all four touch handlers have empty bodies. loading_countdown_coroutine only yields break. The class already has the fields it needs: m_down_button, WELCOME_SCREEN_BUTTON_RENDER_QUEUE, the static s_loading_countdown_shown flag and the static s_regen_manager set through init. So the work is filling in behaviour, not changing structure. The scene setup that builds this object gives the buttons TextMesh children whose MeshRenderers start disabled. That is why the text must be turned on explicitly when the buttons appear.

In Awake I run validity_checks, which is editor-only through its Conditional attribute. Then I deactivate OBJ_B_CONTINUE and OBJ_B_WHY so nothing can be tapped before loading is over. OnEnable registers the screen with Menus.set_screen(ScreenType.Welcome, false) and subscribes to InputManager.instance.on_touched_event. It then either starts the countdown or, if s_loading_countdown_shown is already true, shows the buttons straight away. The flag is static, so re-enabling the screen later in the session skips the wait. A matching OnDisable unsubscribes, so a hidden welcome screen does not keep reacting to touches and no listeners pile up across enables.

For the countdown I use a WaitForSeconds coroutine with a new two-second constant, rather than polling in Update. The class already has a coroutine stub, and this is a one-shot delay. The coroutine turns the loading text on, waits, sets the static flag, shows the buttons and then raises on_loading_countdown_finished_event if anyone subscribed. The null check matters because the subscribers are elsewhere and may not exist. One edge case: if the object is disabled mid-countdown, Unity stops the coroutine and the flag stays false. The next enable restarts the countdown, which seems right. show_continue_button hides the loading text, activates both buttons and calls set_rendering. set_rendering enables each button's text renderer and sets its material renderQueue to WELCOME_SCREEN_BUTTON_RENDER_QUEUE so the text draws in front of the board.

Touch handling filters the touch results to the two button objects and dispatches on phase: Began to button_down, Ended to button_up, Canceled to button_cancel. button_down remembers the pressed object. button_up acts only when the release hits the same object that was pressed. It then clears m_down_button, calls Menus.set_screen(ScreenType.Main, false) and deactivates this game object, which triggers OnDisable and drops the listener. button_cancel just clears the remembered button. Both Continue and Why lead into the game for now. I'm not building a separate "why" dialog here.

Other code already fits with this. The hardware back handler treats ScreenType.Welcome like Main and opens the quit prompt, so the set_screen call in OnEnable is what makes back behave correctly on this screen. I should still check that InputManager.instance exists before any WelcomeScreen is enabled, since OnEnable dereferences it directly.

A test should pin down several things. Both buttons are inactive after Awake. The loading text is visible and the buttons hidden until two seconds pass, then the reverse. A second enable shows the buttons with no delay. Both text renderers end up enabled with the high render queue. A Began then Ended on the same button switches to Main and disables the screen. A release on a different button, or a Canceled in between, does nothing. The finished event fires exactly once per countdown.